When a scan job fails on the MFP, the panel is left without the outcome. The error is logged, but the MFP never moves to a page that says the job failed, so the user cannot tell what happened or why. A failed job should send the MFP to the scan job error page, and that page should carry the device's error code (the SOAP fault's code) so the user sees the scan error and can go back to the main scan page.

RunScan now catches any exception from the job, writes it to the error log and then moves on to its finally block. Only the status paths, "started" and how the job ended, call ShowStatus, and ShowStatus builds its URL inline from ~/Scan/jobstatus.aspx. A failure therefore reaches the log but never the screen. The device reports its errors as SOAP faults, and their code name (JobQueueFull, for example) is what the user needs. In the catch I cast the exception to SoapException. If the cast works I pass fault.Code.Name, URL-encoded, as msg; any other exception gets an empty msg.

Showing the error page goes through the MFP too, and it can throw as well. That call gets its own try/catch, which only logs, so the finally block still runs and the worker thread does not die. I do not want to copy the URL building a second time, so I move it into a Show(page, query) helper that prefixes ~/Scan/ and UISessionId. ShowStatus then becomes a one-line call to it. The test should make the fake device raise a fault, then check that ShowScreen is called with /Scan/joberror.aspx?UISessionId=failed&msg=JobQueueFull. It should also check that the page shows ERR_SCAN and that its OK button leads back to the main settings.